The UI test harness has two gaps. A test that never signals completion blocks the whole test run forever instead of failing. The program cannot find its report templates when run under the test host. Printing and preview tests need those templates, and a hang should turn into a readable failure.

Right now the helper that runs the program on its own thread waits on the done event with no limit. If a step never becomes ready, or a modal dialog blocks, the runner sits there forever and nothing says which test is stuck. I'll give the wait a bound of two minutes. When it runs out, the helper returns "the test hung" as the error string, so the caller reports it like any other failure. I can't see the UI thread itself get aborted, so it probably stays alive, and that still needs a look.

The setup already points LiteDB at a fresh file and copies the seed state. The program loads its .mrt templates from Application.StartupPath. Under test, that is the test host's folder, not the build output. I'd rather copy every *.mrt from the output directory over to StartupPath, overwriting, than change the program's lookup path just for tests. The printing test should confirm the preview shows the filled invoice.